When a GSTR-7 summary download fails, the app still treats the result as a usable return. The caller's check that guards replacing local data can pass on a failed download, so the saved return may be deleted and replaced with an empty one. Failed downloads should report failure and leave local data untouched. Separately, each time validation errors are shown on the TDS or TDS amendment invoice grids, another "ctlUploadFlag" grouping is stacked on the grid. The grid should end up grouped by that column exactly once.

The summary method builds a dataset `ds`, fills it only when `txnResp.IsSuccess && txnResp.RespObj != null`, and then always assigns `allTxnResp.RespObj = ds`. The existing comment says RespObj is always set by `GetGSTR7FileSummaryAsync`, which is probably this method. On a failed call the caller therefore gets a dataset that carries only the period and client id. The caller checks `txnResp.RespObj != null && txnResp.RespObj.Gstr7Summaries != null`. If `Gstr7Summaries` comes back non-null on a bare dataset, which is likely, the caller goes on to delete and save, and it does this for failed downloads too. I set `allTxnResp.IsSuccess` from the API result and set RespObj to `ds` only on success, otherwise null. The caller's existing null check then blocks the replacement with no change of its own. I could instead make the caller also test IsSuccess, but returning null keeps the caller's check and its comment true. I still need to check other callers of this method for code that assumes RespObj is never null, and I need to update the comments on both sides.

`DownloadDataCompleted` is raised before that check, so subscribers now see IsSuccess false and a null RespObj on failure. Any handler that reads RespObj probably needs a quick look for null handling.

On the grids, `sftdsinv` and `sftdsainv` add a `GroupColumnDescription` for "ctlUploadFlag" every time errors are displayed, and they never clear the old ones. The error group is chosen by its position from the end of `View.Groups`, so nested duplicate groupings can break that lookup. I clear `GroupColumnDescriptions` before adding.

Tests should pin down three things. A failed summary call yields IsSuccess false and a null RespObj. Local data is left unchanged after a failed download. Showing errors twice leaves exactly one grouping on each grid.